The boot scene starts the economy but never brings up the bonus mode, its timed event or the reminder system. Ticket timers, the crown rush event and notifications are not ready when the map opens. Boot should start them and log their state for checking.

Today BaseManager's boot step creates the billing store and logs gems, lives and whether ads are on, and stops there. Nothing touches the bonus mode (NeverlandManager, NItemManager), CrownRushManager or the notification side. So their state is probably built lazily, or not at all, at whatever point a map button or popup first asks for it. I want boot to own this. It should touch LocalNotifications and WelrinorNotificationController so their singletons exist, call Initialize on NeverlandManager and CrownRushManager, and then log the ticket count, the time to the next ticket and whether crown rush is live. That matches the existing economy log line. LocalNotifications lives in Welrinor.Notification, so I need that using.

The order matters. The notification singletons come first, so the bonus mode can probably schedule its ticket reminder while it initializes. The log reads GetRemainingTimeString and IsCrownRushLive after Initialize, so they see loaded state. A test should check that both managers are initialized once boot finishes, that the log reports a sane ticket count and countdown, and that running boot a second time does not initialize twice.